Saving an accepted payment that has money left over books the leftover correctly the first time. Saving the same payment again books it a second time. The client's account balance grows twice, and a second internal payment back to the client is created. Once the leftover has been moved onto the client's account, later saves of that payment should leave the balance unchanged and create nothing new.

StoreUnusedAmount runs only for an accepted payment that has an unused amount. It turns that remainder into an internal payment back to the client, with creditor and debitor swapped, and adds it to the balance of the client's account. Its last step is to add the accountEntry to DbContext.AccountEntry. The payment's own UnusedAmount is never changed, though. On the next save the payment still looks accepted with money left over, so the whole booking runs again. The simplest fix is to set EditObject.UnusedAmount to 0 right after the account entry is added. Then the existing guard skips the second pass, and the payment no longer claims leftover money that now sits on the account. I will also update the doc comment to say the payment keeps no unused amount. I prefer this to checking for an existing internal payment, because the reset also keeps the stored payment accurate.

The test should save one accepted payment twice: first with DataAction.Edit, then with DataAction.EditAccepted. The payment has an amount of 100, an unused amount of 40, and one 60 link. The account starts at 10. After both saves the balance should be 50, UnusedAmount should be 0, and there should be exactly one internal payment, for 40.